This is a small readability cleanup in the XML invoice helper, with no change in behaviour. The decimal summing call passes an identity lambda it does not need. The amount and tax values read from "monto_fact" and "igv_fact" sit in variables whose names (precix, igvx) don't match those keys, so the base-amount calculation is hard to follow. Make the code clearer while keeping every result exactly the same.

When listNodeSum has entries, the node-summing code adds them up with listNodeSum.Sum(x => x). For a sequence of decimals, the parameterless Sum() gives the same total, so the lambda is only noise. In the base-amount branch, two values are parsed with Convert.ToDouble and InvariantCulture: the payable amount is stored as monto_fact and the tax amount as igv_fact. Their variables are named precix and igvx. Those names are unclear and don't match the dictionary keys next to them, so a reader has to track which is which before seeing that basefact is payable minus tax.

I'm renaming the variables to montofact and igvfact so they match the keys, and dropping the identity lambda. I'm deliberately not changing the arithmetic type. The base calculation still uses double and is formatted with "0.00", and moving it to decimal like the summing code would be a behaviour change, which is outside a cleanup. The parsing, the subtraction order and the formatting all stay as they are. Both names are local, so nothing else should need touching, though I'll check they don't shadow anything later in the method. Tests should confirm that base_fact for a sample invoice and the summed total are identical to what they were before.